When the service check in startCheck fails, for example on a timeout or an HTTP error, the response and its connection are never released. Repeated failed checks can leave connections open and may block later requests. Failed checks should clean up after themselves.

Right now startCheck declares the WebResponse inside the try block, sets a Timeout of 2000 ms, and then calls GetResponse and reads the stream. If something throws after the response exists, or if a WebException carries a response, the catch block only logs the message and calls onComplete(ex1). Nothing closes the response, so its stream and the underlying connection stay open until garbage collection. With a small connection pool per host, a few failed checks could probably starve later checks.

I'll move the response variable out of the try so the catch block can reach it, and close it there before calling onComplete. I still need to check whether WebException.Response should be closed too, because in that case our local variable stays null. A using block would be tidier, but I only want to touch the error path here. A test should check that repeated failed checks don't run out of connections, and that onComplete still gets the original exception.